This library currently fails to build. Two places that look up a group's spectrum or colour index through `TryGetIndexFromTraits` pass the index argument with a modifier the method probably no longer accepts. The calls need to match the method's current signature so the library compiles again. Behaviour must not change: each group trait should still produce the index that is then used for either the spectrum or the colour data of the sample.

Both loops over `sample.Data.Traits.GroupTraits` call `sample.Data.TryGetIndexFromTraits(groupTrait, ref index)` inside `WelrevelAssert.Assert`. The comment above the first call says the method writes the index for the group into `index`. That makes it an output value, and the method probably declares the parameter as `out`. C# requires the call to use the same modifier as the declaration, so `ref` at the call site does not compile. This looks like part of a wider pass that brings callers in line with changed APIs, alongside removing `IDString` casts, renaming `PropertyIDEnum` to `PropertyCode`, and giving `PointData` a default `dataName`.

I could change the method back to take `ref`, but `out` describes the contract correctly. The method assigns the index and does not read a caller's value, so I'll change the two call sites to `out index` instead. The existing `index` variable can stay as the target. With `out`, any earlier value is simply overwritten, which is harmless because each iteration only uses what the call returns. If the lookup fails, the assert still fires as before, and `index` holds whatever the method assigns on failure, probably a default. Other callers of `TryGetIndexFromTraits` elsewhere in the project still need a look for the same mismatch. A test should confirm the build succeeds and that, for a sample with several group traits, each group gets the expected index into `Spectrums` or `Colors`, depending on `HasSpectrumData()`.